The device-message handling code has readability problems that make it harder to maintain. The stop-remote-measurement reply uses a hard-coded command byte instead of the command it represents. The header-search loop starts its index from an unclear default. The message-length check contains redundant conditions. Clean these up so the code states its intent directly, without changing how messages are matched or parsed.

In `WaitForCallBack`, the `StopRemoteMeasurement` case builds its expected reply with `CMD = 0x26`. Nothing ties that literal to the enum member being handled, so a reader has to trust it matches. I will derive it by casting `global::WBP_Office.Enum.Command.StopRemoteMeasurement` to byte. Before that, I need to confirm the enum member's underlying value really is 0x26, or the expected reply changes silently. The header scan starts with `int index = default;`. That is zero, but writing `0` says so plainly, and `Array.IndexOf` still begins at the first byte.

In the message-length condition, `messageReceiced.Count >= 2` can never fail once `Count >= 4` holds, so it is dead and I will drop it. The `(byte)Device` cast also looks redundant, which would mean `Device` is already a byte. If it were an enum, the comparison without the cast would not compile, so the build will settle that. None of this should change behaviour. A test should feed a framed message such as the sample in the comments, with Header, Device and a two-byte length, and check that `messageLength` comes out as B3*256+B4. It should also check that a stop-remote-measurement wait still expects command byte 0x26 with a 100 timeout.